When a custom constraint's Execute, or a user-written variable/value chooser or evaluator, throws a .NET exception during a CP solve, the exception escapes through the managed-to-native callback into the engine. That crosses native frames, so the program can crash or be left in an undefined state. The caller never receives the exception as a normal .NET exception. Such an exception should stop the search and be rethrown from the Solve call on the calling thread with its original type and message. The CP object must stay usable afterward, so the program can remove the offending constraint and solve again.

Today, the static callback thunks in cp_wrap look up the managed wrapper through its GCHandle and call straight into the user override. This covers doCallIloPropagatorWrapper_execute, the two choose thunks and the two eval thunks. Nothing guards those calls. Any exception from user code unwinds directly out of a reverse P/Invoke into native solver frames, which is not something the runtime or the engine can handle cleanly. The free thunks only release handles and do not run user code, so I leave them alone.

The generated PINVOKE class already has a SWIGPendingException mechanism. Native calls check it on return and rethrow a stored exception. I plan to use it. Each user-facing thunk catches Exception, stores it as pending, and hands the engine a return value it reads as "stop". I put this in one small generic helper so every thunk follows the same rule. The rule: store the exception only if nothing is pending yet, so the first failure wins. Later failures from other callbacks are dropped, because the first one is the real cause and the rest are probably side effects of the aborted search. I considered wrapping the exception or converting it into an IloException. I rejected that because the test expects the original InvalidOperationException with its message intact.

Picking the sentinel return values is the delicate part. execute already returns 0 on success, so 1 signals failure to the native side. The choosers return an int index, and int.MinValue cannot be a valid index, so I use it as the failure value. The evaluators return a double, and I use NaN. Whether the native glue actually ends the search on these values needs checking on the native side. The managed code only promises them, and I will document that in a comment above the helper so the contract stays visible. One edge case: a callback may throw while an exception is already pending, for example from a second propagator in the same propagation round. The check on Pending covers it.

The recovery path in the test also touches other code. After Solve throws, the user calls cp.Remove(ct) on the custom constraint. The CP Remove override currently forwards the managed CustomConstraint object itself. It has to remove the underlying implementation via getImpl instead, or the constraint would keep acting. That change goes with this one. A separate test also checks that a removed Different constraint stops pruning.

The tests should pin down three things. First, Solve rethrows the exact exception type and message from Execute. Second, the process continues afterward: removing the throwing constraint, adding x >= 2 and solving again succeeds. Third, removing a working custom constraint changes the solution count back to that of the model without it.